The video menu test passes even when text is missing from the screen, since IndexOf returns -1 and -1 always compares as less. It also never checks that the current-meetings section appears before the planned one. The test should fail in both cases.

VideoMenuListsTheCurrentAndPlannedMeetings now makes two separate comparisons. The first checks that the index of HealthStrings.video_list_current is below the index of "Weekly follow-up". The second checks that the index of HealthStrings.video_list_planned is below the index of "Questions about medication". If a header is missing, its index is -1 and the comparison passes anyway. Neither comparison looks at where the current section sits relative to the planned section. So a screen that drops a header, or swaps the two sections, still passes.

I'll collect the indices of all four strings in the order I expect them: current header, its meeting, planned header, its meeting. Then I'll assert two things: the array equals itself sorted, and it contains no -1. Together these say every string is present and the whole order is correct. The sorted check on its own isn't enough, because a -1 in the first slot would still sort fine. Select and OrderBy need System.Linq, which probably needs to be imported in this file if it isn't already.